The assembly and part buttons on the maintenance today screen set every task in the group to OK, or back to open when all are OK already. That is wrong in three cases. Tasks that need a measured value get ticked off without a value. Tasks reported as faulty are overwritten. Non-daily tasks that were activated by hand are changed too. A group button should only toggle the plain daily checks. Measured tasks must still be entered on their own, and faulty ones must stay faulty. Pressing the button on a group with no such tasks should do nothing and show no error.

Right now the shared helper behind `ChangePartAsync` and `ChangeAssemblyAsync` takes all tasks of the group. It picks the target with `tasks.All(task => task.Status == UiTaskStatus.Ok) ? NotChecked : Ok`, then sends that status through the API (for a part, `ChangeSubgroupAsync` with a `ChangeMaintenanceSubgroupRequestDto`). Nothing looks at the kind of task, so measured-value tasks, faulty tasks and manually activated non-daily tasks all get forced to the same status. A faulty task also blocks the "all OK" check, so the button sets OK and overwrites it rather than toggling back.

I will narrow the set before choosing the target. I keep only tasks with `FrequencyType == MaintenanceFrequencyType.Daily`, no `RequiresMeasuredValue`, and a status other than `Faulty`. The toggle decision is made on that subset only, so a group holding a faulty task can still flip between OK and open. If the subset is empty, the helper returns early, before `IsBusy` is set, without calling the API or setting an error message. I prefer filtering in this one place to special-casing each command, because both buttons share the helper and must behave the same.

The request only carries a status and the person, so the server applies it to the whole subgroup or group itself. The server side therefore has to apply the same filter, or the client view and the stored state will drift apart. That lives in other files and needs its own change. The doc comments on both commands should also say "daily tasks" instead of "every task".

The test I rename to describe the rule uses assembly 1 with a measuring task, a faulty task (saved as faulty first) and a plain daily one. After activating manual tasks, one assembly change must leave the UI at NotChecked, Faulty, Ok. The backend must match that with stored statuses 0, 3, 1. A second change must return the daily task to NotChecked while the faulty one stays faulty. Then, for assembly 2, an assembly change followed by a change on its last part must leave no error message. Every task there must end with the status it had before, which probably relies on its manually activated tasks not being touched.